The ZENVATRO device model sources do not build cleanly. Their namespace imports name the CoDIA framework namespaces in a way that can be confused with our own ZenbeFen.Components.CoDIA namespace. Several files also import CoDIA namespaces that they do not use, or that may no longer resolve against the current framework assemblies. I want every import in these files to point clearly at the external CoDIA framework, and I want the dead imports out of the way, so the model compiles without namespace errors or warnings. The runtime behaviour of the device model must stay exactly the same.

Each of these files opens with a block of using directives for the framework, such as CoDIA.Infrastructure, CoDIA.BasicDataTypes and a long run of CoDIA.Extension.Frameworks namespaces. The types themselves live in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and this file also imports ZenbeFen.Components.CoDIA.DeviceModel. Our own namespace therefore has a segment called CoDIA, the same as the framework's root. A bare CoDIA prefix can probably be taken to mean ZenbeFen.Components.CoDIA in some contexts instead of the framework root. That would explain lookups that fail or resolve ambiguously.

The most direct fix is to anchor every framework import with global::, so that CoDIA always means the top-level framework namespace wherever it is written. I could instead add namespace aliases, or rename our namespace segment. Aliases would mean touching every qualified reference in the bodies. A rename would ripple through every other file in the ZENVATRO model and beyond. Prefixing the directives keeps the change confined to the import blocks, and it works the same way across all the sibling files that share the pattern.

While going through the blocks I also deal with imports that appear to be unused or not resolvable. In this file those are BasicDataTypes.Attributes.StructuralTypes, FurtherTypes and InformationalTypes, DataObjects.Attributes.DisplayAndEdit, DataObjects.DeviceAttributes, and DeviceApplicationModules.Framework. Some sibling files import oddly named ones such as CoDIA.Extensions.Interfaces and CoDIA.Codia.Extension.ProtocolSpecific. I comment these out rather than delete them, so it stays easy to see what was there if a type turns out to need one. I still need to confirm that no attribute or type in each file body depended on a namespace I disable. Attributes are the likely risk, because they are easy to overlook. The same treatment has to go through every file in the ZENVATRO folder, not only this one. Otherwise the build stays half-fixed.

Behaviour does not change, because only name resolution is touched. The check that matters is a clean compile of the whole device model project, with no unresolved namespace or type errors. Ideally the existing device-model tests also run green, to confirm that no attribute silently disappeared from a data object. It is also worth checking that MEF composition still discovers the exported parts, since this file uses System.ComponentModel.Composition.